When a driver is registered with a DriverID that is already taken, the first driver stays in the dictionary, yet the duplicate's events are still subscribed. Its events then get handled even though it isn't the registered driver. A duplicate registration should be ignored completely, including its events.

Right now the registration method checks `m_dicDrivers.ContainsKey(driver.DriverID)` and adds the driver only when the key is absent. The call to `SubscribeDriverEvent(driver)` sits outside that condition, though, so it runs every time. A second driver with the same ID never lands in the dictionary, but its events are wired up anyway. The result is an orphaned driver whose events reach this object without any entry in `m_dicDrivers` to match. The doc comment on `m_dicDrivers` even records this as the intended behavior.

The fix is to put both the add and the subscribe inside one braced block under the `ContainsKey` check, so a driver is subscribed only when it is actually stored. I considered unsubscribing the old driver and replacing it, but that would change the keep-first semantics. I'll update the doc comment to match.

Unregistration probably assumes a one-to-one pairing between stored drivers and subscriptions, and that still needs a look. A test should register two distinct drivers that share an ID, raise an event on the second one, and assert that it isn't handled. It should also check that the first driver's events still come through.